The material code no longer lines up with the rest of the Revit common code. It imports DhAfbeeldStijl, which other files now refer to as DhAfbeeldstijl. It also resolves relative bitmap paths against the SolsaRen base path, while other code has moved to the general program path. It should compile against the renamed namespaces, and it should find texture bitmaps where the other configuration-based paths now point.

Today the file imports DhAfbeeldStijl. In the material bitmap handling, any relative BitmapNaam that no earlier branch handles is combined with LorsaLin.DhConfiguratie.GeefSolsaRenPad(). Elsewhere the namespaces are being renamed: CalroNex.Materialen becomes DhRevitDBBCommon.Materialen, and DhAfbeeldStijl becomes DhAfbeeldstijl. The shared parameters code also now builds its Revit template path from GeefAlgemeenProgrammaPad(). So this file both uses an outdated import and resolves bitmaps against a base path the rest of the code no longer uses.

I'll fix the import casing and add a using for DhRevitDBBCommon.Materialen, since the material helpers now live there. For the bitmap, I only swap the base-path call. Every other relative path still goes through Path.Combine with the configured base, and the earlier branches are left as they are. Other files may still call GeefSolsaRenPad and need a look. A test should check that a plain relative bitmap name ends up under the general program path.